The start balancing data is changing so that the start village's survivor gets a spare weapon and a second consumable. The start balancing test assumes exactly one consumable, so it will fail on the new data. The test and its description should accept several consumables and still check that each one references a real template.

The test loads the shipped balancing through BalanceValuesFactory and checks that the start village references valid templates. For consumables it calls village.consumable.consumables.Values.Single() and checks that the template ID is in balanceValues.consumables.consumables. Once the start village has two consumables, Single() throws, so the test fails even though the data is valid.

I could replace Single() with First(), but then the second consumable would never be checked. Assert.All over every value in the dictionary checks each one against the consumable templates, which is what the test is for. The survivor stays a Single(), and so does the mission. The weapon check still looks only at the equipped weapon found through survivor.equippedWeaponId, so the spare weapon's template is not validated here. I'm leaving that as it is for this change, but it probably deserves its own check later. The class summary also needs updating to describe the spare weapon and the two consumables.